The standard first line of an ADD file, a taxed sale of 100 + 5 with no carrier and no item lines, is written out separately in several test classes. JobTests has its own constant, RuleTests has a helper function, and StartTests has the literal inline. The tests should share one definition so the sample sale reads the same everywhere and only has to be edited in one place.

Right now JobTests holds a private `Line1` constant set to "2026-12-15,10:00:00,O1,,,,,100,5,105,,,,0". RuleTests builds the same string through a `Line1` function whose optional `rest` argument defaults to "100,5,105,,,,0". StartTests writes the literal directly into its Put call. All three produce the same text, but nothing keeps them in sync. A change to the sample sale would have to be made three times, and one copy could easily be missed. Every test already builds a `Shop`, so that class is the natural home. A public constant there with a short comment saying what the line represents is all the tests need.

I'm using a plain constant rather than keeping the RuleTests function, because every call site uses its default. The `rest` parameter serves no purpose, and longer ADD lines such as the O2–O4 ones are written out in full anyway. So JobTests loses its local constant and refers to `Shop.Line1`, including where item lines are appended after it. RuleTests drops its helper, and StartTests swaps its literal for the shared one. The strings are identical, so every test should behave exactly as it does now.